The server code is full of bare timing and size numbers, such as the five-second quiet window for repeated "not ready" messages. The same value appears in more than one place with nothing tying the copies together, and its meaning is hard to see. These values should each be named once, so that the uses cannot drift apart and the intent is clear.

Right now TellNotReady uses the literal 5f twice. It appears once in the check that skips resending the same message to a peer within that window, and again in the pruning pass that drops _notReadyTold entries whose age is at or above it. The two must agree. If one changed alone, entries could be pruned while still suppressing, or kept longer than they suppress. The same pattern turns up elsewhere in the server: refusal notices at 30, recovery notices at 60, a quiet connection at 10, the open-land floor, the 400 claim-visibility margin, the outbox save interval, and rank 2 meaning leader.

I'll add a NotReadyQuietSeconds constant with the value 5 and use it in both spots. I'm making it a constant rather than a config entry because nothing suggests admins need to tune it. The comparisons stay exactly as they are: strict less-than to suppress, greater-or-equal to prune. The comment mentioning 5 seconds still holds. A test should confirm that a repeat of the same message inside the window is swallowed, while a different message or a send after the window goes through.